The rectangle type behind our range index is named ParentMenuAuto, which says nothing about what it is. It is a cell-range record with four coordinates. The range index, the merged-cell list, conditional-format bounds and the icon-set data all hold or derive from it. The name makes the index code hard to read and invites misuse. I want the type to carry a name that says it is an indexed range. The generic index should be constrained to it under that name. Behaviour must not change at all: same fields, same constructors, same static helpers. This is a readability cleanup only.

In this file, StartReader<T> and TRangeIndexNode<T> are both constrained to ParentMenuAuto. WriteRecord and ShouldCheckMap hand back the queried bounds through an out parameter of that type. ShouldCheckMap builds a new instance from LeftPadding, ForceCmd, CallvirtGetter and TokenExpired and passes it down to SetLastEpoch and ToNativeColor. Elsewhere the same type is the base of TFChunkManager, CV_modifier and BaseWrapper, and it is the field type of SyncAction.Values and BsonSymbol.BoolPrimitiveN. Its members (Locked, SegmentMatch, LeasedValue, Track) are clearly range coordinates. Only the class name is wrong.

I am renaming the class to TIndexedRange rather than adding an alias or a thin subclass. A subclass would not work for the generic constraint: every node stores T[] of the derived range types, and those must share one base. An alias would leave two names for one concept. A straight rename keeps the constructor signatures, the static members IsDisplayClass and ReadOptions, and the RedirectTo copy semantics exactly as they are. I only change the spelling at each use.

Every reference has to move together, or the build breaks. That covers the generic constraints and out parameters here, the base-class declarations, the casts after RedirectTo in BsonSymbol, the List in the merged-cell copy, the CreateChange parameter, and the static calls. The chart writer also casts to this type in the area-chart branch and passes it to WriteAreaChart. I rename that use the same way and leave its logic alone, though it probably deserves a separate look. Further files reference the type too, so I need a solution-wide search to make sure no stale name remains. I also need to check any reflection or serialization that might use the type name as a string.

Since the change is purely a rename, the existing tests are the real check. I would still want range-index queries to give the same result lists and the same out bounds for the same input. Merged-cell copies within one list and across lists should produce identical ranges. Conditional-format bounding boxes should match what they did before.